The test that needs warehouse 6 to exist ensures it by inserting new warehouses until one gets id 6. If other tests have already pushed the identity past 6, that loop never ends and the test hangs. The test should create warehouse 6 directly when it is missing, whatever rows other tests have left behind, so it runs the same alone or with the whole suite.

Right now the setup loops while no warehouse has WarehouseId 6, each time adding a fixture Warehouse named "Bangkok" through AddObject and SaveChanges. It counts on the identity column handing out 6 sooner or later. That only holds when the table starts below 6. Other tests also create warehouses, so if they run first the ids are probably already above 6, no insert can produce 6, and the loop runs forever while adding rows. The worker sends to warehouse 6 and the order takes its address, so the test really does need that exact id and can't just pick whatever id it gets.

The fix is a single check, and if the row is missing, a raw INSERT into logistics.Warehouses over a connection from sql.Open() that gives WarehouseId explicitly. Entity Framework won't write a store-generated key, which is why the SQL is written by hand. Every column has to be set, and the row keeps the same name, address and DistrictId the fixture used. I still need to check that the column is an identity that accepts an explicit value, because SQL Server rejects one unless IDENTITY_INSERT is on. The test should then still pick warehouse 6 up with Single and use it whatever order the tests run in.